Passwords for the newer PDF encryption are passed through a helper whose name does not say what it does, so nobody can tell whether the password is string-prepared as the format expects. Password preparation should use a clearly identifiable SASLprep step, applied identically when encrypting and when checking passwords, so non-ASCII passwords keep working both ways.

Right now every place that builds a key from a password (SetUpUserKey, SetUpOwnerKey, the password check further down this file, and the user and owner checks in the other handler) calls AspectConverter.PublishFunction on the password. That name is unclear and tells a reader nothing. The result is then UTF-8 encoded and capped at 127 bytes. I want each of these sites to call a named SASLprep routine, SaslPrep.Prepare, instead. I am not renaming the old call at a single site, because every site has to be switched together. If the code that writes a file prepares the password differently from the code that checks it, files would stop opening with a correct non-ASCII password.

The null-to-empty handling, the UTF-8 encoding and the 127-byte cap stay as they are. I still need to search the project for any other remaining PublishFunction callers. Tests should round-trip encrypt and open with ASCII, non-ASCII and empty passwords for both user and owner. They should also check that a password longer than 127 bytes still validates as it does now.